The "switch" attribute accessors in this VML impl class, getSwitch and setSwitch, refer to the blz enumeration type as if it lived in the impl namespace (schemasMicrosoftComVml.impl.blz). The type they should use is blz in the schemasMicrosoftComVml namespace. These accessors should use that type so the class matches its interface and the project builds cleanly.

Today getSwitch reads the attribute through find_attribute_user. It returns null when the attribute is absent. Otherwise it casts target.getEnumValue() to schemasMicrosoftComVml.impl.blz. setSwitch takes a parameter of that same impl-qualified type, adds the attribute only if it is missing, and stores the value through setEnumValue. The problem is the type reference. The enum type the interface probably declares sits in schemasMicrosoftComVml, not in the impl namespace. So the return type, the cast and the parameter type all point at the wrong place. The fix is to requalify all three as global::schemasMicrosoftComVml.blz. I considered adding a blz under impl, but that would only hide the mismatch. The enum belongs with the schema types, and the interface probably expects that one.

The logic itself stays the same. The null return for an absent attribute, the add-if-missing step in setSwitch and the lack of any range check on the cast are all unchanged. Other impl classes in the same pass get similar fixes to their enum references, such as STThemeColor.Enum and STLineCap. I still need to check the interface's declared signatures for getSwitch and setSwitch so the overrides line up. A test should round-trip a switch value through setSwitch and getSwitch, and confirm that getSwitch returns null when the attribute has never been set.